Expressions where a method is called on the result of another call, such as f1().f3.m2() next to f1().f3.m4(), are not handled when the analyser looks for accesses that could be fused. In these cases it casts the inner call as if it were a member access, which can fail at run time or look up the wrong symbol. As a result, call-on-call chains are never matched as fusion candidates. They should be keyed and compared by the member access beneath the inner call, and cases that do not have that shape should be skipped quietly instead of failing.

In this routine, memberAccess1.Target is a MethodInvokeExpr. Its Target.Target is the receiver of the call. When that receiver is itself a MethodInvokeExpr, the code first fills memAccess1DefinitionAccessed1ByFirstName by casting the receiver straight to MemberAccess and reading MemberName. The comparison block further down, the one commented "f1().f3.m2() vs f1().f3.m4(", does the same thing. Each branch is entered only after an `is MethodInvokeExpr` test, and then the same object is cast to MemberAccess. Unless MethodInvokeExpr derives from MemberAccess, and it probably does not, that cast fails every time. So the chained-call path cannot produce a result. At best it throws, and at worst it reads the wrong node.

The fix is to go one level further down. I treat the receiver as the inner MethodInvokeExpr and take its own Target.Target as a MemberAccess. That node is what the lookup by first name and the Instance_Id and Definition_Id comparison should use. For the lookup, I use an `as` cast and leave the list null when the node is not a MemberAccess. That matches the existing early returns, which already bail out on null targets. For the comparison, I put both `is MemberAccess` checks into the branch condition itself. Then the later explicit casts to callee1 and callee2 cannot fail, and pairs with an unexpected shape simply fall through without being fused.

I could have kept the old casts and wrapped them in try/catch, or treated any MethodInvokeExpr receiver as non-fusable. Either way, the case that the comment says should be supported would stay broken. Making the shape requirement explicit keeps the behaviour for plain member-access receivers as it is and handles the chained form correctly.

Edge cases include an inner call whose target has no further target, and an inner call made on a literal or some other non-member expression. I also need to check whether the code after the lookup tolerates a null memAccess1DefinitionAccessed1ByFirstName on this new path, and whether callee1.Definition and callee2.Definition are always Definition instances once the shape matches. Tests should cover these cases. Two chained calls that share an inner callee should be compared without throwing, and should fuse when the existing id rules allow it. An inner call whose callee is not a MemberAccess should be skipped rather than crash. The existing non-chained member-access case should keep its current results.